Nothing in the test suite covers collecting a treasure chest in the home scene. When a player taps a chest, the game should ask the server to collect it for that block, credit the gems the server returns, show the chest opening and then fade it away. A test should hold this in place.

The scene tests already drive the home scene through Host, answer server calls from the canned `answers` table, and check `GameSparksServer.Received`, as the rubble test just above does. I plan a test that starts home, sets a successful `CollectTreasureChestR` reply whose Resources array puts 45 in the Diamond slot, finds the chest in the scene and clicks its button. The test should pin down four things. The user's Diamond count reaches 45. The request goes to `CollectTreasureChestR` with `blockX` and `blockY` of 14 and 13, probably where the chest sits in the test scene, which still needs a check. The `open` object is active. The chest is destroyed within a few seconds.

The collect effect probably shows the paid amount in a resource colour from the game's Config. So the example setup also has to register that Config with four white `resourceColor` entries, or the effect may fail under the test host. I step once before clicking so the chest's button is wired up.